Ending a streak should show an interstitial ad only when one is actually due: the player has collected enough clues since the last ad and has not bought ad-free play. When an ad is shown, the clue counter should start over. Either way, the caller's follow-up must always run so the game flow never stalls. Today this behaviour is not pinned down by tests. The startup check also wrongly ties the title animation to offline mode.

The startup test currently asserts that when the session is offline, `ApplicationManager.Instance.doPlayTitleAnim` is set. That ties the title animation to the offline case. It probably does not hold once startup can also go through a successful player fetch. What I actually want to check is that one of the two outcomes happened. Either the title animation is queued or `doGetMyPlayerSuccess` is true, whether or not the session is offline. So I am replacing the offline-conditioned check with that disjunction.

For ending a streak, I am adding a theory test. It waits for the session to settle, then reads `PlayerDataManager.Instance.m_MyPlayerInfos`. It sets `m_CluesSinceLastAd` and `m_SkipAds`, calls `EndStreak` with a callback, and checks two things. The callback must always fire, and it must fire synchronously here, even when an ad is shown. The counter must reset only when an ad really displays. The cases cover the boundary and the ad-free override. At 10 clues without ad-free, the counter drops to 0. At 9 clues, nothing happens and the counter stays at 9. At 10 clues with ad-free, the counter stays at 10. A theory keeps these three together instead of three near-identical facts. Whether `EndStreak` already behaves this way still needs a look.